Every handler that reads pointer coordinates from an X button or motion event has to cast them to int first, and this is repeated across the widgets. The coordinates should come out of the event as plain ints, with no change to how clicks, drags and hit tests behave.

Today each handler casts e.Event.x and e.Event.y with (int) before using them. In this widget that happens in the button-release code that computes posX and posY and compares them against the midpoint of ClientArea(). The sliders, scrollbars, menus, text entry and canvas do the same. The cast appears because the event's x and y fields are probably not declared as int. The better fix is to declare them as int where the event structs are defined, so every caller drops the cast. Making one more helper to hide the cast would leave the noise in place. The fields must stay 32-bit so the layout still matches the native X event. button and time keep their casts, because their types are not touched. The (int) on _borderStyle.Width before the `> 0` test also looks redundant, but whether Width is already int still needs a look.

A test should pin down that the step direction does not change. The comment says that with Left 0 and Width 100, a release at x 49 steps back and one at x 51 steps forward. Release-inside-ClipArea clicks and drag deltas should also come out the same.